The base object's GetIntPtr no longer hands back an IntPtr. It now returns a raw native value, so the wrappers that cache their COM interface pointer stop compiling. The annotation, arrows-extension and base-leader symbol wrappers in this file need to build again. They should keep the same lazy fetch-and-cache behaviour that mcs_reset relies on.

Each wrapper here checks whether m_pClass is null. If it is, it stores GetIntPtr() into an IntPtr local, passes tmpObj.ToPointer() as an IUnknown* into a ComPtr wrapper, and caches the result. Since GetIntPtr's return type changed, assigning it straight to an IntPtr is no longer an implicit conversion. That is why these three sites break.

The smallest fix is an explicit (IntPtr) cast on the call, keeping tmpObj and the ToPointer() call as they are. I could rewrite each site to cast GetIntPtr() directly to IUnknown* and drop the local. Some other wrappers are probably better suited to that. Here, though, tmpObj is used only for ToPointer(), so keeping the local leaves the try/ignore logic around tmpIsIgnools untouched and keeps the edit mechanical. The same pattern likely appears in many other wrappers across the namespaces, and most need the same treatment. I'd still check that the conversion keeps the full pointer width on 64-bit builds. A test should confirm that the cached m_pClass is non-null after first access and is fetched again after mcs_reset.